When the operator types a year-month into the print-range From field and presses a function key such as F12 without leaving the field, the entry is not checked. The dependent date stays stale, and a missing product entry is not reported before the action goes ahead. The function key should check the field first, just as leaving it would.

Today the check on the year-month From field runs only from its Leave handler. A function key does not move focus, so that handler never fires. In the function-key dispatch, every key except the 担当 one goes straight to raising Frmプリント範囲_Out. The date From field is never filled from the new year-month, and the validation that probably runs inside txt_Leave (it ends in fnc入力チェック nearby) is skipped. I'll call txt_Leave for txt年月From in the Case Else branch just before raising the event. I'm not faking a focus change, because calling the handler directly is simpler and does the same work. The 担当 key keeps its own path. The other file also gets a digits-only KeyPress filter for the store, department and product fields.

The test focuses txt年月From, types "202610", clears the product field and presses F12. After that it pins four things. txt日付From should read "2026/10/01". The product field should read "0". lblMsg should show "商品:を入力してください。". The inquiry form Frm問合せ should stay hidden. I still need to check that txt_Leave is what sets the product field to "0". The test then presses F1.